THSecurityWorm fails to build. It refers to a worm state type (firing and bombing) that is not declared anywhere it can reach. It also pulls in the XNA Storage namespace, which the current framework setup doesn't provide. The boss class should compile on its own so the game builds again.

THSecurityWorm derives from THBoss and probably switches between a firing phase and a bombing phase. The state enum it depends on isn't declared inside the class, so those references don't resolve. The file also imports Microsoft.Xna.Framework.Storage, which probably no longer exists in the framework we target. Several sibling classes share the first problem, and some share both. THSentinel, THSonarDrone, THMantaBoss and THNuclearBomb each have a missing state or flag enum, and THSentinel and THSonarDrone each have an unused Storage or GamerServices import.

The fix is to declare the enum privately inside THSecurityWorm, in a "Type Declarations" region at the top of the class, with FIRING and BOMBING. I'm doing this instead of adding a shared enums file because the type only matters to this class, and the other classes follow the same nested pattern. I still need to confirm that no other file references the worm's state type. I also need to drop the Storage using. The check is that the project compiles and the worm still cycles through both states.